Two things in the main window go wrong after first use. The help content can be opened only once: after the user closes the help window, asking for help content again does not show it. The device properties pane also stops following the selection once a monitoring thread has updated a selected device, which happens under Mono. Both should keep working for the whole session. The UI test should cover these repeat cases, not only the first time.

The UI test sets `form.AppStatus.HelpContent` once, reads the `helpForm` field from the main window, checks that it is visible and closes it. That never covers the second request. The main window keeps one help form instance, and a user close probably disposes it, so the next request has nothing valid to show. I'd rather have the help form cancel a user close in `OnFormClosing` and hide itself than have the main window rebuild the form each time. That way the single instance the main window holds stays valid. Closes for other reasons, such as application shutdown, still go through. In the test I'll run the open, assert visible and close sequence twice in a loop, which checks both the hide and the reuse.

For the properties pane, `Selection_ListChanged` enables `selectionTimer` on whatever thread raises the list event. A monitoring thread changing `LastContact` raises it off the UI thread, and under Mono a timer enabled there never ticks. The fix is for the handler to re-post itself with `BeginInvoke` when `InvokeRequired` is true. The test should reproduce this. A real thread sets `LastContact` on `DeviceList[0]` and is joined. The test then selects the list without its first device and uses a bounded `PumpUntil` to wait until `devicePropertyGrid` shows `DeviceList[1]`. This assumes the list holds at least two devices at that point, which I still need to check.